The channel and serial-line screens and the connector config tools refer to driver, protocol, transport and CJC-source members by names that do not agree with each other. Omron's NJ/NX protocol, for example, goes by two different names. The code should compile, and each check should test the value it means to test.

In the channel node, the CJC temperature check compares against DaqmxCjcSource.SpecifiedTemperature, and IsOmronNjNx compares against OmronProtocol.NjNxEip. The config tools name that same NJ/NX protocol EipNetworkSymbol. The same node tests DriverKind.Omron and OmronProtocol.Fins, while the serial line node tests DriverKind.OmronFins. At least one spelling in each pair cannot match the enum, so I take the spellings used elsewhere in unchanged code as the real ones: Omron, Fins, and NjNx, which the tools already emit as the protocol string "NjNx". I point every reference at a single name rather than adding aliases to the enums. For the others (ConstantValue, Udp, Tcp, ModbusTcp) I still need to open the enum definitions and confirm the members exist.

The comparisons must keep their meaning. Host Link stays the UDP branch, and the sourceNode-zero case stays the TCP one. I also want to check that ModbusTcp really is the kind that owns a serial line's MODBUS settings, because the name suggests otherwise. Tests should pin ShowDaqmxCjcTemperature for a constant CJC source, IsOmronNjNx for an NJ/NX device, and the "NjNx" versus "Fins" shape the tools return.